The C6 form's "save all presets to PC" and "recall all presets" controls do not yet work as they do on the sibling models. Users need to back up every named preset slot on a C6 unit to a single .lcAll file on the computer, and later load such a file back. Loading should give each slot its stored name and save it on the unit. The C6 has no USB, so both jobs must run over whichever link is connected, Wi-Fi or serial. Without this, a C6 setup cannot be backed up or moved to another unit.

The siblings already have SaveAllPresetToPc_Click and RecallAllPreset_Click, and C6Form probably has the matching controls without working handlers. The catch is in the receive path. After a preset image arrives, the code shifts RxBuf down by 8 and invokes the delegate that runs InitControlData, but it never sets RxFinish. A save loop that recalls each slot (CommandSend(8, &HDD, k)), re-downloads it and then writes RxBuf(0..RxLen) has no way to know the image is in. I will set RxFinish = True right after that Invoke. The save loop then clears the flag, reconnects with UartConnectFun when Uart_OK and WifiConnectFun otherwise (there is no USB branch to copy), and pumps events until the flag is set or a 10-second deadline passes. Slots with a blank name in ListView2 are skipped.

For recall I will keep the sibling file format: a slot number, then RxLen+1 values. I read blocks while the line is numeric and at most 15. For each block I set RecallAll, RecallPresetNo, InitSecond and SendDelay around InitControlData(True, False), and C6's RecallAll branch names and stores the slot. A short or malformed file simply ends the loop. If nothing is selected in ListView3, the user gets a prompt.

The test should write a file for slot 2 with 774 values after the header, with 65 and 66 at positions 606 and 607 and zeros elsewhere. It selects that file in ListView3 on tab 7, clicks RecallAllPreset, and checks two things: row 2 is named "AB", and the last frame is FC-FD-08-DC-00-02-FE-FF. That 774-value count probably equals RxLen+1, which still needs a look. To reuse the Frame helper from the Wi-Fi integration class, it has to become Friend. While in that class, I will also pin the user-key change frame and the stored Module1.UserKey after ModifyKeySure.